The text-box logger's colour lookup no longer matches the shared `LogLevel` enum. It refers to level names that don't exist there, so it can't be built or called with the shared levels. Error, warning, info, success, other and data-file messages should each still get their own colour.

`GetLogColor` currently compares against `LogLevel.ERROR`, `WARN`, `INFO`, `SUCCESS`, `OTHER` and `DATAFILE`. The shared `LogLevel` in `GARRALIA.SharedClasses.Enums` uses Pascal-case names like `Success` and `Verbose`. It probably also has `Error`, `Warning` and `Info` in that style, and it is gaining `OTHER` and `DATAFILE`. The logger is probably meant to resolve `LogLevel` to that shared enum.

I could add upper-case aliases such as `ERROR` and `WARN` to the enum instead. That would give each level two names and spread the confusion, so I'll use the enum's own names for error, warning, info and success. `OTHER` and `DATAFILE` keep their spelling because that is how they are being added to the enum. `Verbose` and any other unlisted level still fall through to black, as the existing comment says.

Other places in the logger that use the old names still need a look. A test should log through a `RichTextBox` with `GetLogColor(LogLevel.Error)` and check that the line appears and reaches the log file. It should also pin down that `Error` maps to `ALT_RED`.